When the ESRD editor rejects a claim, the pricer never runs, but the results screen still shows a payment-adjustment or error message from the previous case's pricer return code. This misleads users. Stale pricer results should be suppressed after an editor rejection, and the comorbidities field should clear between runs.

The display routine in DE writes the DLL version into Text1, then picks a message with Select Case on ESRDPay.returncode. Codes up to 50 label the payment adjustments that were applied, higher codes are errors, and 95 and 100 also echo the provider number. The problem is that when ESRDEdit rejects the claim, ESRDPay is never called, so its returncode still holds the previous case's value. The screen then shows an outlier label or error that belongs to another claim.

The simplest fix is to wrap the whole pricer Select Case in a check that ESRDEdit.returncode is 0. I could reset ESRDPay.returncode before each run instead, but that property may belong to the DLL, and a reset value might match one of the cases. Gating on the editor is clearer. The reset block at the top of the routine already resets CBSA, WageIndex and FormRetCD, so I'll add Comorbidities.Text there too, since it probably also keeps stale values. A test should run a valid claim, then one the editor rejects, and check that no pricer message appears for the second claim.